The trade log's sorted export duplicates the outstanding-order grid's sorting and file-writing logic almost line for line. The two exports can drift apart, so a fix in one would not reach the other. Both should sort and write tldSortedData.txt through one shared path, and the output should not change.

Right now Write in the trade-log class reads AppControlBox.SortingMode. If it equals "1" it orders rows descending by code, otherwise ascending, using ordinal comparison. It then serializes a TradeLog with success true and the sorted list to tldSortedData.txt. The outstanding-order Write does the same thing, plus an optional ThenBy on market. Keeping two copies is the only problem here.

I'll lift the outstanding-order body into a generic static WriteSorted on OLSortingDataGridView. It takes the rows, a code key, an optional market key and a function that wraps the sorted list in the right reply type. The trade log passes null for market, so it sorts on code alone as before. Sorting keeps the same descending check and ordinal comparer, so output is unchanged. Once the trade-log call is switched, its Newtonsoft, IO and Linq usings are no longer needed. A test should check that the trade log's file still sorts by code in both modes.